The importation request code still refers to the old gender values on DalvaFen.Sexe (Aucun, Masculin, Feminin). The enum now uses INCONNU, HOMME and FEMME, so the importer needs to move to those names. Until it does, it will not build against the current DalvaFen, and client imports stop working.

Today the request class starts Sexe at DalvaFen.Sexe.Aucun. When the caller leaves it at that "unset" value, the code guesses a sex from the lower-cased Ident. "m" and "mr" map to Masculin. "mme", "mlle" and "mrs" map to Feminin. Any other title leaves m.Sexe untouched. The enum's members have been renamed to INCONNU, HOMME and FEMME, and other importers and the client parameter defaults are moving to them too, so these references have to follow.

I keep the logic exactly as it is and only swap the names. Aucun becomes INCONNU, both as the field default and as the "not provided" check, so an explicit caller value still wins over the title guess. The one thing to check is whether INCONNU now also means "unknown" where another importer used NSP. If so, a caller who explicitly passes INCONNU gets inferred from the title. That is acceptable here.

A test should confirm three things:
- "Mr" gives HOMME.
- "Mlle" gives FEMME.
- An unrecognised title with no explicit Sexe leaves m.Sexe at whatever the member already holds.